The battle controller no longer builds: some callers end a battle by calling ReturnToOverworld with no argument, and its music reset passes a bare null to MainManager.ChangeMusic, which the compiler cannot resolve. Battles must compile and return to the overworld as before.

ReturnToOverworld currently requires its flee flag. Call sites that simply end a battle probably call it with no argument, expecting a normal, non-flee return, so the build breaks. Other BattleControl coroutines like SwitchParty, ShowSuccessWord and StartBattle are getting default parameters for the same reason. I prefer giving flee a default of false over editing every caller, because false is the ordinary case and it matches how the sibling methods are being relaxed. Callers that pass true for a flee keep working unchanged.

The second break is in the non-flee branch when keepmusic is false. MainManager.ChangeMusic(null, 0.075f) is probably ambiguous because ChangeMusic has more than one overload that accepts a reference type first. Casting to (AudioClip)null picks the clip overload without changing behaviour, which still stops the music with the same fade. A test should end a battle without the flag and check that it returns normally, not as a flee, and that the music still fades out.